The update download step keeps the cancellation token in a separate local with an unclear, terse name, apart from the linked source that enforces the download time limit. A reader has to trace back to see whether the download calls honour the caller's cancellation alone or also the time limit. I want the download code to make it plain, at each call, which cancellation governs it. Download and cancellation behaviour must stay exactly as it is.

Right now the method builds `downloadCancel` as a linked source over the caller's `cancel` and gives it a six-minute `CancelAfter`. It then copies `downloadCancel.Token` into a local, `csToken`. That local goes to the `GetAsync` header request, the `ReadAsStream` call and every `ReadAsync` in the copy loop. The behaviour is correct. The trouble is that the alias hides which source the token comes from. `csToken` sits next to a parameter called `cancel`, so it is easy to read it as the outer token and miss that the timeout applies too.

I could rename the local to something clearer. Passing `downloadCancel.Token` straight into each call is simpler, though. It drops the extra name, and each call site then shows it is tied to the timed, linked source. The `Token` property of a `CancellationTokenSource` returns the same token every time, so reading it at each call matches the cached copy. The source is declared with `using` in the same scope before any of these calls, so it is still alive when each one reads `Token`. No disposal problem comes in.

I need to check the rest of the method for any other use of `csToken`. Once the declaration is gone, a leftover reference would stop the build. Behaviour should not change. A test should still confirm that cancelling the outer `cancel` aborts an in-progress download. It should also confirm that an expired timeout cancels the streaming reads. The existing size and HTTP status checks should stay unaffected.